The settings panel's sound and music sliders can't be tested by dragging today. A drag should move a slider by the dragged distance, starting from 0.5. The values should be saved to prefs and used as the sliders' starting values on the next launch.

The scene builder's Fill creates objects for a script's empty inspector fields. Today only fields named as buttons get a collider, so a test can tap them. A UISlider field just gets the component and nothing else, so a scripted "drag" has nothing to grab. It also has no widget to give the slider a length, so a drag's distance can't be turned into a change in value. When the type is UISlider, I add a UISprite for the length and a BoxCollider so it can be dragged. I do this before the component lookup, so the slider finds its widget. The test runner probably also needs a "drag name dx dy" command, and that still needs a look.

The test should pin down several things:
- A slider is 100 units long, and a first-launch slider starts at 0.5.
- A drag of 25 gives 0.75.
- A drag of -50 from 0.5 gives exactly 0, which checks clamping or exact arithmetic at the low end.
- The second launch starts from the saved values: -50 from 0.75 gives 0.25, and 25 from 0 gives 0.25. This proves persistence.

The prefs text is checked as Sound and Music lines, each a tab-separated name and value.